The report screens decide what a user may see by comparing the user's group level against the bare number 73. That value appears in several places with no explanation. Readers cannot tell that it means the ordinary user security group, and a later change to group numbering could easily miss one of the copies. These checks should refer to the named user security group instead. Which reports and base tables get hidden for that group must stay exactly as it is today.

In this file, each row's BASE_TAB is checked while the standard report list is being built. SDVISA, SDSHIPOV and SDSHIPHOV are always deleted. ADIPDSHIPD, ADIPDSHIPCD and ADIPDPACKD are deleted only when groupLevel equals 73. A separate branch handles non-73 users: it works on rows that are not already deleted, and later it runs the tipShipActvity sequencing (tipshipactivity, tipshipcurrency, tipshipctcurrency). Every one of these tests hardcodes 73. The matching report form filters advReportList on Controller.User.GroupLevel == 73 in the same way, and its comment says only "group level 73".

The project already has a SecurityGroup enum. I'm replacing each 73 with (int)SecurityGroup.USER, in this file and in that other report form together, so both name the same group. The cast is required because groupLevel is compared as an int. I'm not moving the check into a helper like IsUserGroup. A single named constant is enough here, and it keeps the boolean structure unchanged. The key assumption is that SecurityGroup.USER really has the value 73. I need to confirm that in the enum before relying on it, because if the value differs, users would quietly see different tables.

Edge cases stay exactly as before: the == and != comparisons are not inverted, the unconditional deletions are untouched, and the deleted-row guard still applies. A test should build a report table containing each listed BASE_TAB. It should run the filtering with groupLevel set to the USER value and then to some other value, and check which rows are deleted and whether the tip-ship sequencing runs.